In the last Central Park level branch of NYCLevelGenerator, a local called halfWidth actually holds three quarters of the grid width. A comment has to explain the mismatch. The name should state what the value is, so readers don't misjudge how much of the grid gets filled.

Right now, when IsLastCentralParkLevel(levelIndex) is true, the code takes grid.Cols as width and computes (int)(width * 0.75f) into halfWidth. It then fills every column j where j <= halfWidth, across all rows. A comment warns that despite the name the value is three quarters of the width, and that the <= also fills that column, so 11 columns give columns 0 to 8. The behaviour is intended. Only the name is wrong, and the comment is there to make up for it.

I'm renaming the variable to threeQuarterWidth and keeping the computation and the <= comparison exactly as they are, so the filled region doesn't change. The comment now only needs to cover the inclusive bound and its 11-column example. I'm not changing it to a < comparison or a different fraction, because either would change which columns get filled. Any test should confirm that with 11 columns, columns 0 through 8 are filled in every row and columns 9 and 10 are not.